Every page that gets a business object from SetupBLFactory has to cast the result to the interface it actually needs, for example (IBLEmpFamilyInfo)SetupBLFactory.GetEmpFamInfo(). The casts are noise repeated across the UX layer. If a factory method and a call site ever disagree about the type, the mismatch only shows up as a failure at run time. The factory methods should hand back their proper interface types, and callers should use them directly. A type mismatch should then fail at build time. Page behaviour must stay exactly the same.

On this page, the family-info setup code builds the relation and employee-code lists in two places. Each time it gets the business object with SetupBLFactory.GetEmpFamInfo() and immediately casts the result to IBLEmpFamilyInfo. Four call sites follow that pattern. The object is then used either through an extra cast to IBLOperations for GetAll(RecordStatus.Active), or directly for GetEmpCODe(RecordStatus.Active). The pages listed for the other files have the same cast pattern on GetEmployee, GetCourse, GetCity, GetEmployeeGroup, GetHRMSSynclog and GetEmpFamInfo.

The cast is needed only because the factory's return type is probably looser than the interface each caller wants. So the fix belongs at the factory: each getter should return its specific interface. Once that holds, the casts at the call sites become identity conversions and can go. The alternative the code suggests is a generic getter or a helper that wraps the cast. That would still leave the type decided at each call site rather than by the factory, so it doesn't remove the runtime-only failure.

I'm removing only the factory-result casts. The (IBLOperations) cast before GetAll stays, because I haven't confirmed that IBLEmpFamilyInfo exposes GetAll itself. The (DataSet) casts on GetMaster() also stay, since that value is a separate, untyped envelope payload. The factory's signatures change alongside this, across the project. Any remaining caller that casts to a different interface than the new return type probably needs a look, because it will either become a compile error or a narrowing cast.

Runtime behaviour should be identical: the same instance comes back and the same methods run. The main check is that the solution builds with the casts gone. Beyond that, a test on this page should confirm that the relation list and the employee-code list still fill in both the insert and edit paths. The relation items are keyed by RLA_ID, and the employee-code items use the code itself as their value.